The date navigation on the service entry page can only jump to the first day of the month already shown. Users who close out last month's entries want one click that takes them to the first of the previous calendar month, counted from today, wherever they have navigated.

Today the LeistungenController test walks through the navigation actions with a fixed session date of early March 2026. WocheLinks moves it back a week to 26 February 2026. DatumErsterDesMonats then snaps it to the first of the month already displayed, 1 February 2026. The existing action only trims the day. It never anchors to today's date, so it cannot serve as a shortcut to "last month". The new behaviour should ignore the session's current LeistungenDatum and set it to the first of the month before today's month.

I'll compute that as the first of today's month plus AddMonths(-1). That handles January rolling back to December of the previous year without special cases. The button or route in the view that calls the old action probably needs the same update, and I'll check that. The test should assert against a value taken from DateTime.Today instead of a fixed date, because the result depends on when it runs. Only a run that crosses midnight at a month boundary could make it flaky.